When the waiting room or main menu is loaded again while it is already running, the old runs keep going. The wall clock's previous cycle carries on beside the new one, and the ambulance's old trip keeps moving it after the reset. A reload should restart the clock and the ambulance from a clean state, with no leftover motion.

Today `C_AmbulanceVehicle.f_Reset` clears `m_move`, snaps the transform to `mmh_EdgePoints[0]` and zeroes its rotation. The trip coroutine that is still running is not stopped, so it keeps writing positions over the reset. `C_WallClock`'s reset sets `m_hour` and zeroes both hands, but it neither stops `m_clock` nor clears it. That probably leaves the old cycle running, and perhaps keeps `f_Start` from beginning a fresh one. The night sky and stars have the same flaw in their resets.

In each reset I will stop the stored coroutine by its handle, guarding against null, and then clear the handle. `StopAllCoroutines` would be simpler, but it could kill unrelated routines on the same component, so stopping only the named run is narrower.

The test enters the waiting room, waits, and reloads. After one second the hour hand's angle must fall between 5 and 7 degrees, which only one fresh cycle would give. It then changes to the main menu, waits, and reloads. After half a second the ambulance must sit exactly at `AmbulanceEdge_0`.